The ConnectionProperties code no longer builds against the connection data interface. The display-property lookup these callers use for a physical connection change is now exposed under a connection-specific name. The callers need to use the current names so the project compiles and changing a line type keeps working.

Right now, when a line's record is rebuilt for a new line type, this routine asks oHyDrwDataIntrfc for the display properties through GetDisplayPropertiesForPhysicalConnectionChanged(LineType). It then passes that table to GetDisplayPropertyInfoWithPropDetails before writing XData. The data-interface methods for physical connection changes now carry a Connection prefix, and the display lookup is GetConnectionDisplayPropertiesPhysicalConnectionChanged. So the old call here probably no longer resolves. I could add a forwarding alias under the old name, but that keeps two names for one lookup. Renaming the call here and at the other callers is cleaner.

Other parts of the partial class need the same change: the model and design property getters, and a few places where a bare Connection should become HyDrawSystem.Connection so the type is not ambiguous. I still need to check whether any other callers of the old names remain. A test should show that switching a line's type still builds the same display-property record and XData as before.